Two problems show up when reading answer sheets. Each successful read leaves the previous result texture behind, so memory grows during a session. A bad formula entry, one that is not a number or that indexes past the field list, stops the reading coroutine entirely. Instead, the read should continue, with the error shown on screen.

When all four corner points are found, the reader builds resultImage as a new Texture2D sized to rgbaMat. It never releases the one it already holds. Texture2D is a native Unity object that the garbage collector does not free, so every read leaks a full-frame RGBA texture. I will destroy the old one just before allocating the new one. On the first pass resultImage is probably still null, and I expect Unity's Destroy to ignore null, but that is worth confirming. A sibling reader has the same allocation and the same leak, so it gets the same fix.

In the formula loop, only UnityException is caught. A FormatException from int.Parse, or an out-of-range index into ALANLAR, escapes the coroutine and kills it. I will widen the catch to System.Exception so the message reaches mText as "Hata 1" and the loop moves on to the next entry. I am not guarding each case separately, because any failure should be reported the same way. A test should feed a non-numeric entry and an out-of-range entry, then check that reading finishes and the text shows the error.